The UpdateBehaviorAssignmentTypes operations accept an allowNoBehavior value, but the setting is dropped and never reaches the stored behavior configuration. Admins therefore cannot say whether entities, such as custom entities without a category or files without a revision scheme, may go without a behavior. Setting it should take effect, and GetBehaviorConfigurationsByNames should report it back as AllowNone.

Today the web-service methods for UpdateBehaviorAssignmentTypes, both the general one that takes entityClassId and the file-master ones in v17 and v18, take an allowNoBehavior argument. They pass only the entity class, behaviorClassName, behaviorIds, the converted assignment types and disableAllThenApply on to SetEntityClassBehaviorAssignmentTypes. The flag is silently lost, so the AllowNone state cannot be changed through the API. I plan to cast the web AllowNoBehavior enum to the core Behaviors.Objects.AllowNoBehavior and pass it straight through, the same way disableAllThenApply already goes through. This means the core service signature has to gain the parameter, and every other caller of that method probably needs updating too. A direct cast assumes the two enums share underlying values, which I still need to confirm.

The tests should prove a round trip in both directions. In the admin test, setting "Yes" for the Category class on CUSTENT makes GetBehaviorConfigurationsByNames return AllowNone "true". Categorizing a custom entity afterwards must still work. In the documents test, setting "No" for RevisionScheme on files yields "false".